The file manager can only build categories from the existing data source; there is no way to build a vendor's category tree straight from an EDS index file. An EDS index lists vendors, and under each vendor either series holding device entries and product-class subseries (CANopen) or product-class groups of device entries (EtherNet/IP). We need to load such an index into the usual category, series, subseries and device hierarchy, using the right device info type for the file format, so EDS files appear in the manager like the other product files.

Today Category has one constructor. It builds its SeriesList from some existing source through a projection, then hooks Category_PropertyChanged. Series and Subseries can also only be filled through their existing paths, so I cannot put a tree together by hand. I need to turn a vendor element of an EDS index into a Category. The two formats differ in shape. For CANopen, each child of the vendor is a series element named after the series. It holds Eds entries and ProdClass elements, which act as subseries. For EtherNet/IP, each child is a ProdClass element named by its ClassName attribute, and it holds Eds entries directly.

I'll add a base constructor that takes a file format and a name and starts with an empty SeriesList. A convenience overload also sets ProdClass. On top of those, an XElement constructor walks the vendor's non-Eds children. The category name comes from VendorName, or from ProdVendorCode if VendorName is absent. A ProdClass child gives the series name from ClassName, and any other child gives it from the element's local name. A series is passed hasSubseries as true when it has any ProdClass children, though the Series constructor does not store it. A small helper picks EIPEDSDeviceInfo for EDS_EIP and CANEDSDeviceInfo otherwise. Series and Subseries also need their own constructors that take a parent and a name, start with empty lists, parse the product enum from the name, and hook their PropertyChanged handlers. Both keep a parameterless constructor so the existing paths still work.

Some edge cases need care. If ClassName is missing, the name comes through as null, and Series passes that name to EnumParser, so the parser's handling of null still needs a look. Eds elements sitting directly under the vendor are skipped. Tests should pin down both layouts: a CANopen index with mixed direct and subseries devices, and an EIP index. They should check names, device types, the hasSubseries flag, and the vendor-code name fallback.